The time-scale slider in the settings menu shows its value as a whole number, so 1.456 appears as "1". Dragging it to 0 freezes the game for good, because the slider no longer takes effect. The label should show two decimals, and moving the slider off 0 should restart time.

Right now the TimeScale label uses the same (int)slider.value cast as RayLength and LauncherForce. Time scale is fractional, so the cast drops the decimals and the label is wrong. Rounding with System.Math.Round(slider.value, 2) gives 1.46 for 1.456, which matches what the menu test expects. The settings reach the game only through InvokeRepeating("Calculate", timeBeforeStart, refreshTime). Invokes run on scaled time, so once the time scale is 0 they stop firing. Calculate never runs again, so a later slider move is never applied and time stays frozen.

I'll add an Update that calls Calculate while Time.timeScale is 0. Update still runs every frame at scale 0. I'm not switching the invoke to unscaled time, because the repeating refresh should keep its normal rhythm. When the scale is above 0, Update does nothing and the invoke keeps refreshing as before. Calculate probably applies all the settings, so calling it every frame while paused should be cheap. A test should slide TimeScale to 0, run a few frames, then set RayLength, TimeScale and LauncherForce, and check that every label updates, TimeScale showing "1.46".